When a tame young creature, such as a spawned tame boar piglet, grows up, the adult it turns into should still be the same animal. It should keep the biological sex that was rolled for the young and its ride-aptitude seed. The adult's hover text should end with its sex, and the enemy HUD should show the adult's icon beside its name. The young's HUD entry should not linger after it is gone. Right now this growth path is not covered by anything that proves these carry over. Breeding and identity data could silently reset when a creature matures.

The test class already has an Icon helper. It reflects into EnemyHud's private m_huds dictionary, looks up the HUD for a Character, and checks for an enabled RawImage under the name element. A new test also needs to ask whether a Character still has an entry in that dictionary, so the reflection belongs in a small shared Huds() accessor. Icon can then index into Huds() instead of repeating the field lookup inline. Its behaviour stays the same.

The gap is the growing-up path. When a young creature matures, the game destroys it and spawns a fresh adult prefab. Any per-instance data we keep in the ZDO, including BiologyRuntime.SexKey and the RideBridge.Aptitude seed, has to be copied across, or the adult rolls a new sex and loses its seed. Making that copy happen probably means hooking the growth code in the runtime, which lives in other files. Here I pin the outcome down in a test.

The test starts the world and moves to 3300 0. It spawns a tame "Boar_piggy" at 3303 and waits one frame so biology assigns a sex, then checks that the sex is Male or Female. It writes a known 32-character aptitude string. After 70 frames the young should be gone, which I check with Assert.False on the destroyed object. I can't rely on a reference to the adult, so I use the Clones helper to take the nearest "Boar" to the spawn point. That avoids grabbing the father and mother boars other tests leave near x+3 elsewhere.

The test asserts that the adult's sex and seed match the young's. It asserts that the hover text ends with a newline plus the sex name, so the HUD label follows the copied value and not a re-roll. Huds() must no longer contain the young's Character, which guards against a stale HUD entry for the destroyed body. Icon(adult) must be true so the adult gets a fresh HUD with the icon. Whether 70 frames is enough depends on the piglet's growth time in this test world, which I still need to confirm.